The character-mapping lookup in FrmMain still reaches the dictionary grids through the MyServiceProviders form accessor. The rest of the project is moving to the standard My.Forms default instances. This lookup should read the same grids the same way, so that form access is uniform.

MapCharacter chooses a DataGridView based on mode. "n" gets dgvToN, "A" gets dgvToA, and any other mode falls back to dgvToN. It then walks the rows of that grid. Today it gets both grids from MyServiceProviders.GetForms().OcrConversionForm. Other call sites are moving to My.Forms.FrmMain, My.Forms.FrmSettings, My.Forms.frmMethod and similar, so this one is left as an odd indirection. I will point all three branches at My.Forms.frmDictionary instead. That form probably owns dgvToN and dgvToA. The mode logic and the fallback to dgvToN stay exactly as they are.

One risk is that OcrConversionForm may have returned a different instance than the My.Forms default instance. If it did, the grid contents could differ, so I should check how that property was wired. A test should pin down three things. Mode "n" and an unknown mode both read dgvToN, mode "A" reads dgvToA, and the result comes from whatever the dictionary form's grids hold. If MyServiceProviders ends up with no callers, it may need cleanup later, and that still needs a look.